Negative dewarp offsets are not reliably sent to the device as two's-complement bytes. Depending on runtime or overflow-check settings, they come out as the wrong byte or throw. For example, -0.5 should become -2 and be stored as 0xFE. Every negative column and row value needs to encode correctly.

The dewarp columns and rows are scaled, passed through Math.Round, and cast straight from double to byte. The comment assumes this yields two's complement, but C# does not promise that. A double-to-byte conversion of a negative value is out of range, so its result is unspecified in an unchecked context and some runtimes saturate it to 0. In a checked context it throws OverflowException. Positive values are fine, so the bug only affects negative offsets. I'll convert the rounded double to sbyte first, which is well defined for -128..127. Then I reinterpret that sbyte as byte, wrapping the cast in unchecked so a project-wide checked setting can't turn the reinterpretation into an exception.

This relies on the scaled values really being in -128..127. The comment says the values are already clamped, and ConstrainDewarps is called with MAX_DEWARP_VALUE and MIN_DEWARP_VALUE. I still need to confirm it, including the rounding at the bounds. Tests should pin -0.5 at the column and row scales to 0xFE, the extremes -128 to 0x80 and 127 to 0x7F, and positive values staying unchanged.